In FilterPropertyInfo, the flag that marks a property as excluded is named `add`, so the code reads backwards: it looks like "add" means keep, yet a true value drops the property. Rename it so the filtering logic reads correctly without a warning comment.

FilterPropertyInfo walks the given PropertyInfo array and, for each property, scans excludedProperty for a matching name. On a match it sets the local `add` to true and breaks. Only properties where `add` stays false go into the ArrayList. The name says the opposite of what the flag means, and a comment had to explain that inversion. Renaming the flag to `excluded` makes the check `if (!excluded)` read as it behaves, and the comment can go.

I could flip the flag's meaning and keep `add`, but that means inverting the initial value, the assignment inside the loop and the condition. Each of those is a chance to slip. A pure rename keeps behaviour identical, including the early break and the ArrayList capacity. Nothing outside the method uses this local, so nothing else has to change. No new test is needed, though an existing test that excluded names are filtered out would confirm the rename.